The example program calls the Module1 string-list and int-list marshalling helpers by casting its local buffers to handle types named AexHandle and AcyHandle. These names say nothing about what the handles hold. The handle structs are being given descriptive names, and the example has to keep compiling. It also has to read clearly as sample code for people learning the marshalling API.

Right now the example fills a void* for strings and passes its address as (AexHandle*)&strings to MarshalStringListToNative and MarshalStringListToManaged. It passes ints the same way as (AcyHandle*)&ints to MarshalIntListToNative and MarshalIntListFromNative. The handle structs are empty 8-byte NativeCppClass placeholders, and they are becoming NativeStringListHandle, NativeIntListHandle and so on. Module1's signatures change to take those names, so the old casts in the example will stop compiling. The fix is to change the cast types only. I could add type aliases for the old names or change the helpers to take void**, but either would keep the unclear names or weaken the typing the rename is meant to improve.

Nothing else at these call sites changes: the same buffers, the Required parameter and the round-trip printing. The test file has the same casts, including the curve-loop nested list. Any other caller of these helpers still needs checking. The existing round-trip tests already cover this behaviour, and it stays the same because only type names change.